Setting a fog region to global in CommandManager is broken when the player does not yet own ITM_FogUnlocker. The missing-item fallback is meant to add one and continue, but it never runs, and the command likely fails. The command should work whether or not the item is already held.

Right now the method wraps the result of ItemManager.Instance.GetUserItem("ITM_FogUnlocker") in new UserItem(...) at once. Then it checks whether userItem is null. A constructor never yields null, so that check can never pass. ItemManager.AddItem is never called for a player without the item. Instead, the copy is built from a null source, which probably throws inside the copy constructor or leaves an empty item behind. Either way the fog unlock goes wrong.

The fix is to fetch the raw lookup first. Then I do the null check, calling AddItem and fetching again when the item is missing. Only after that do I make the copy with new UserItem(userItem), so the code below still works on a copy as before. I am not dropping the copy: the later code probably changes userItem, and it should not touch ItemManager's own instance. A test should cover a player with no ITM_FogUnlocker. The item should be added once, and the region should still become global.